The battle tests cover defeat with and without enough cobalt, victory and leaving through the exit pop-up. Two defeat paths have no coverage. The first is a player who clears a wave, runs out of time on a later wave and then gives up: the drops earned on the finished wave should be kept, the loss should be recorded, and the mission should not count as completed. The second is a continue-for-cobalt that the server refuses: the game should show an error and return to the area. Both paths decide what the player keeps or pays, so they need to be pinned down.

The existing tests follow one pattern. A public static scenario runs inside `Isolated.Run` through a `[Fact]` wrapper. `StartBattle` seeds the mission with outlaw drops. `Act` and `WaitForTurn` advance the session until the battle is waiting for an action or has ended. Pop-ups are reached through `Child<T>` on `battle.battleView` or through `Prompt`. I'll add two more scenarios the same way, each with a wrapper whose name states the behaviour.

For the give-up case I'll use m_1_1. Its first enemy drops outlaw_thorn and 20 oil, and its boss wave has a time limit, 90 s according to the mission data. The user gets three outlaws at level 20 so the first wave falls quickly. I'll call `Act` with `FindDrag(grid, 1)` for as long as `CurrentEncounterIndex` is 0, then `WaitForTurn`. Then I run the session for `CurrentEncounter.time` so the clock expires, make one more move, and expect `BattleState.DEFEAT`. From there I choose cancel on the defeat panel, confirm the game-over view, and wait for the area scene. The assertions are what matter: `SceneData` is a `BattleLoss`, the fourth outlaw is exactly outlaw_thorn, oil has gone up by exactly 20, `ConsecutiveLoses` is 1, and m_1_1 does not appear in the user's missions. Checking the exact new outlaw list and the exact oil increase catches drops that were lost, and also drops that were granted twice.

For the refused continue I'll take the user from the existing defeat tests with a single outlaw on m_2_3. After the battle starts, I set the server-side user's cobalt to 0 inside a lock on `session.Server.State`. That way the client still believes it has cobalt and offers the paid continue, but the server has nothing to charge. I accept on the defeat panel, accept the cobalt confirmation prompt, and wait for the area scene. The error prompt's text should equal the localised "non_fatal_error", and the server cobalt should still be 0. The last check rules out the client charging anyway or the balance going negative.

Locating the pop-ups relies on `Child<T>`. It currently calls `Transform.Find(name)`, which reads its argument as a path and can search more than the direct children. All I need is the direct child whose name matches exactly, so I'll rewrite it to loop over `parent.transform`, compare `child.name` with the given name, and return that child's component or null. This probably also makes the lookup behave the same in the test engine regardless of how `Find` treats paths there, though that still needs a look. I'll also drop the comment's mention of prefab instances and placeholders. The existing callers pass plain names, so they should keep working.

There are some edge cases. The loop that clears wave 0 only ends if the first wave can actually be won with these level-20 outlaws, and each pass goes through `Act`, which waits for the battle to settle. The timeout move needs a valid drag, so I use index 0. The next frame has to run before the defeat panel exists, so I call `session.Run(GameSession.Frame)` before reading it.

No production code changes here. If either test fails, it shows a real gap in how drops from finished waves are kept on a loss, or in how a refused continue is handled.